Two behaviours lack tests. When create rights are revoked on an asset resource, only the rights that depend on create should go. Delete goes; write and confidential-attribute access stay. When a service form switches forms, it clears its anonymous attribute values through the container. Those values must really leave the entity's attribute list. Both behaviours should be pinned by tests so regressions show up.

In the existing rights test, setting WriteAccess to false on an asset leaves exactly urtRead, so the setters already cascade. What is not covered is the reverse direction. I build an rtAsset ResourceRights with DeleteAccess and CanAccessConfidentialAttributes set, then clear CreateAccess. Delete depends on create, so it must drop. Write stays set, probably because delete implied it. The confidential-attributes flag is independent and must survive. I assert both survivors and the dropped delete. That should catch a setter that masks too broadly and wipes flags create never granted. If the assertion fails, the fix belongs in the CreateAccess setter's mask, not in the test.

For the container, I give an Asset an empty Attributes list and wrap it in an AttributeContainer for type 3. Adding a value through container.Attributes must show up on asset.Attributes. Clear must then remove it from the entity, not just from the container's view. After clearing, I change the value's TextAttribute. That way a lookup that matches on content can't make the test pass or fail by accident. Then I assert the value is absent. Whether Clear forwards to the underlying list still needs a look in AttributeContainer.